A schedule whose start or end date lies more than about 24.8 days ahead does not work. Setting it up fails instead of waiting until the date arrives. Long schedules, such as a job that starts in a month, are a normal use, so the control must wait the full time, however long, and then start or end the job on time.

There is a second problem with repeating finite runs. When a run ends, its timer keeps firing until the next repeat starts. The job should end once per run, not again on every tick.

When a delay is requested, `Run` sets `timerDelaiStart.Interval` to the milliseconds until `StartDate`, cast directly to int. When an end date is set, it does the same for `timerFullStop`. A WinForms Timer's Interval is an int. A gap past int.MaxValue milliseconds, about 24.8 days, does not fit: the cast produces a value that is probably zero or negative, and setting Interval to that fails. That is why far-off dates break.

I will clamp both intervals with `Math.Min(..., int.MaxValue)`. I prefer this to keeping a separate countdown because the clamped timer fires after at most the longest interval. At that point the tick handler can check how much time is left. In `timerFullStop_Tick`, if at least 1 ms remains before `EndDate`, I reset the interval to the clamped remainder and return without raising `EndJob` or calling `Stop`. Reading `EndDate.Value` there is fine, because that timer only starts when `EndDate` is non-null. The 1 ms threshold also keeps Interval positive after truncation.

`timerDelaiStart_Tick` gets the same re-wait, but only when `sender` is `timerDelaiStart`. The handler is probably also reached another way, for example directly from the non-delayed branch of `Run` or from the repeat timer. Those calls must start the job at once, even though `StartDate` may still lie in the future. This needs a check.

The second fix is in `timerDuration_Tick`. When `Repeat` is true, the code raises `OnEndJob` but leaves `timerDuration` running, so `EndJob` fires again at every run-length interval until the next repeat. I will stop `timerDuration` before raising `EndJob`. I rely on the next repeat restarting `timerDuration`; that path still needs a look to confirm it does.

A test should cover both fixes. First, set up a delayed start 30 days ahead and an end 40 days ahead, call `Run`, then invoke the start tick with the start timer as sender. It should check that no events were raised and that both timers are still enabled with Interval at int.MaxValue. Second, run a finite, repeating schedule with a one-day period, then invoke the duration tick. It should check that the events are ScheduleDone, StartJob and EndJob, in that order, and that `timerDuration` is no longer enabled.